In the driver behaviour detail report, tapping an image in the list does nothing. The image cannot be seen full size with its vehicle, speed, behaviour and driver, nobody can step to the next image, and nothing can be saved to the phone. Users need to review each captured image properly, so a tap should open a page for that image.

The container registration currently wires up the driver behaviour summary, detail and filter pages and their view models, and registers services such as IDriverInforService. No page is registered for a single behaviour image, so the detail list's tap has nowhere to navigate. There is also no download service for the image page to take as a dependency. A DriverBehaviorImagePage with a DriverBehaviorImageViewModel and a Downloader implementing IDownloader are being written. I register the page beside the other driver behaviour pages with RegisterForNavigation, and I register Downloader against IDownloader next to the other services with Register. That way the view model gets the downloader through the container and tests can swap it out. The downloader accepts a relative address and resolves it against ServerConfig.ApiEndpoint. It saves into a cache folder and reports 100 when done.

The test should tap the single filtered image through the SfListView's TapCommand and wait until the image page is shown. It should check that the view model carries vehicle "29C12345", speed 92, "Ngủ gật" and driver "Phạm Văn Đức". Then it should run NextImageCommand and expect Index to be 0, since with one image the index probably wraps around or stays put.